The medicine sync code is hard to read. Its loop counters are named `flag`, the same name as the `flag` column on `MEDmedicine` that marks records as synced or unsynced. In the second loop, a variable called `id` holds a whole medicine record from the server. I want clear, accurate names so the sync logic can be reviewed without confusion. Behaviour must stay exactly the same.

Two loops use `flag` as the integer counter. The first counts up to `storedMedicines.Count()` and computes `id` from the counter. The second walks `ScStds`, and its `id` is not an id at all but the `ScStds.ElementAt(flag)` element. That element's `MedicineID`, `Amount`, `Dieseas`, `MedicineName` and `Quantity` are copied into a new `MEDmedicine` whose initializer also sets `flag = 1`. Inside an object initializer that assignment targets the member, so it compiles correctly. But a reader sees a local `flag` counter and a `flag = 1` side by side, right after a `Where(x => x.flag == 0)` query that depends on the sync meaning of that column. That is a real chance of misreading which records get marked synced.

I rename the counters to `i`, which is conventional and collides with nothing, and the server element to `serverMedicine`, which says what it is. I keep the first loop's `id`, because there it is the key passed to `Get<MEDmedicine>`. I change no bounds, expressions or values. The `<= storedMedicines.Count()` bound with `id += 1` deserves its own look, separate from this rename. Since the file only renames locals, nothing else should need updating. A sync test should still show server rows stored with `flag` 1 and the signed-in user's `StudID`, and unsynced rows re-inserted afterwards.